The results calculation flags whether Team1 won using a variable called `isHome`. Nothing here concerns home or away, so the name misleads anyone reading how wins and losses are credited. Rename it to say what it means and leave the behaviour unchanged.

In the loop over each round's matches, the boolean is set to `match.Winner == match.Team1`. It then decides how Wins and Looses are credited to both teams' entries in `results`. Calling it `isHome` suggests a venue or seeding concept that the code never uses. A reader could think the tally depends on who plays at home rather than who won. Renaming it to `team1Won` makes the four ternaries read as what they do. The Hits and Outs lines, and the comment about both teams having to be in the dictionary, keep their meaning.

This is a pure rename within the method, with no change to logic. The loss branch still applies whenever the winner is not Team1, which also includes no winner at all. Flagging that is a separate decision. The edit goes alongside similar renames elsewhere. Existing tallying tests should pass unchanged, and no new test is needed.